The Galnelio.Wirtschaftlichkeit.Data calculation code carries casts to decimal that do nothing, in the prorated interest for the first and last year and in the returned amortisation year. They add noise and compiler or analyzer warnings. Please clean them up without changing any computed result.

In the interest calculation, the last year is scaled by this.MonthEnd() over 12. The first year, y == 1, is scaled by 13 minus this.MonthBegin(), over 12. Both already divide by (decimal)12, so the numerator is promoted to decimal anyway, and its own explicit cast is redundant. In the amortisation search loop, return (decimal)(i) converts an integer loop counter the method would convert implicitly on return. I am dropping those casts only. The cast on the denominator has to stay, because without it an int numerator over the literal 12 would be integer division and would truncate to 0 for partial years.

Edge cases: MonthEnd() and MonthBegin() probably return int. I should confirm that, since a double return would not convert implicitly to decimal and would fail to compile. If i is a long, the return still converts implicitly. A test should pin down the interest for a first year starting mid-year, for example MonthBegin of 7 giving 6/12. It should also cover a last year and the returned amortisation year, so that no value changes.